When a subject's id has two digits, the picture name gains a character before "C" (for example 12C1Q1a.jpg). The editor then builds the wrong picture box name and cannot find the attached picture to show or view it. Pictures should work for any subject id.

Today the code builds the PictureBox name (oleQ0#Cat0# or oleA0#) from strOlePic by taking the characters at fixed indexes 4 and 2. Those indexes assume "C" sits at index 1, which holds only while the leading subject id is a single digit. With a two-digit id, as in 12C1Q1a.jpg, index 2 lands on "C" and index 4 on "Q". The name that comes out is garbage, and the search for the control fails. The existing comment already admits the pattern only fits single-digit values.

The fix is to find "C" and read the digits one and three past it. I do this in both the question and answer branches. That keeps the "0" padding and single-digit category and sort values, which is all the fixed layout of picture boxes needs. I am not switching to full parsing, because category and sort are still one digit. A test should seed sqlite_sequence so the next subject id is two digits. It should then attach a picture, check that the stored name is 12C1Q1a.jpg, and check that double-clicking oleQ01Cat01 opens the viewer with that image.